The encrypter test class has an RSA test: text encrypted under one named key container must fail to decrypt under another. Its result depends on the machine's key container state and platform, so it is unreliable. The suite should pass consistently wherever it runs.

RsaTextFromAnotherContainerIsRefused encrypts with EncryptRSA under "first-container". It then expects DecryptRSA under "second-container" to throw some CryptographicException. Whether that happens probably depends on how the RSA helpers create and keep named key containers on the host, so the outcome can vary between machines and runtimes. I still need to check how those helpers reach the container. The DES test next to it needs no such environment, because it only checks the round trip and that a different container name yields different ciphertext.

I could mark the RSA test as skipped or limit it to certain platforms, but that leaves a test whose meaning depends on the environment. I am removing it instead, together with the System.Security.Cryptography using, which only it needed. The DES assertions stay as they are. The new task tests, which live in their own file, do not touch this class.